The custom clickable text view on Mac is awkward to use for the most common case: one piece of text that should look like a link and do one thing when clicked, such as opening a web page or running a view-model command. Today that means building a list of link models and setting the clickable style by hand. Screens should be able to give the control just the text plus either a command or a web address, and get underlined text that acts on click. That would make simple links easy to add and consistent across screens.

The control renders its content from `Source`, a sequence of `LinkTextModel` items. Setting it calls `SetAttributedString`, and clickable runs take their look from `_clickableTextAttribute`. A click goes through `ExecuteCommandIfAvailable`, which runs `ClickableModel?.Command` if it can execute. For a single link, the caller has to build a one-item `Source` array and supply a style. Nothing gives that a simpler entry point.

I'll add an `UnderlinedText` property and a `NavigateCommand` property. Both setters call one helper that builds the one-item `Source` from the stored text and command. Because each setter rebuilds, binding order does not matter. Until the text is non-null the helper does nothing, so a command that arrives first is just stored. The helper sets an underline style only when `_clickableTextAttribute` is still null, so any style already configured is kept. I route through `Source` rather than writing a separate attributed-string path, so layout and hit-testing stay in one place.

A write-only `Link` string covers the plain web-address case. It wraps an `MvxAsyncCommand` that resolves the browser service from the IoC container and opens `new Uri(value)`. That resolution happens only when clicked, and so does `new Uri(value)`, so an invalid address will throw only when clicked. I also make `ExecuteCommandIfAvailable` fall back to `_navigateCommand` when `ClickableModel` has no command. That probably means a click anywhere on the text runs it, which fits a control that is one link.

Tests should cover these points:
- setting text then command, and command then text, gives the same `Source`;
- a null text leaves the control untouched;
- an existing clickable style survives;
- a click executes the command only when `CanExecute` allows it.